Two date helpers in the utility service misbehave. The formatter returns the DateTime.MinValue text when its input is null or unparseable, when it should return null. The Unix-offset converter decides whether a date is the default by comparing against culture-specific text, so on most cultures it fails. It also ignores daylight saving, so summer dates come out an hour off.

The formatter already sets `date` to null when parsing fails or there is no input. Its return ignores that and always formats `result`, so callers get "01/01/0001 12:00:00 AM"-style text instead of null. The fix is to return the formatted `result` only when `date.HasValue`, and null otherwise. I keep the format string "dd/MM/yyyy hh:mm:ss tt" unchanged. Callers that relied on the MinValue text probably need a look, since they will now receive null.

In the Unix-offset method, the check `date.Value.ToString().Equals("1/01/0001 12:00:00 a. m.")` only matches one culture's rendering, so elsewhere a default date is converted rather than skipped. Comparing with `default(DateTime)` is culture-independent. The conversion builds a DateTimeOffset from the ticks using `TimeZone.BaseUtcOffset`, which ignores DST. Using `GetUtcOffset` for the specific date gives the right offset. I pass the date with Kind set to Unspecified so GetUtcOffset treats it as tenant wall time rather than converting a Utc or Local value first. Ambiguous or invalid times around transitions fall to GetUtcOffset's standard handling. Tests should cover:
- null or garbage input to the formatter returning null;
- a default DateTime yielding a null result under any culture;
- a summer date in a DST zone converting with the daylight offset;
- a winter date with the base offset.